The image-editing code in this form is hard to read and review. Counters and coordinates have meaningless names like num and num2. Casts that the compiler already performs are spelled out everywhere. Temporary copies of the mouse location exist only to read one field. A maintainer who is trying to follow the frame-stamping cycle or the drag rectangle has to decode all of this first. I want these methods to read plainly, with names that say what the values mean. Nothing the user sees may change: the aspect-ratio fit, the stamping pattern, pen widths, eraser behaviour, drag rectangles and the FPS value must all stay exactly as they are.

Several methods here work but are cluttered. The aspect-ratio fit for pictureBoxT casts both operands of every division to float. Only the first cast matters: once the left side is float, C# promotes the int divisor anyway. The stamping loop after a picture is placed uses a counter called num. Its comment has to explain what num means, because the name does not. recget builds the rectangle for a drag from num and num2, and it copies e.Location into a local Point just to read X or Y. The eraser branch for picdraw 6 does the same with a local called location, while the very next expression reads e.Location.Y directly.

The goal is readability with no change in behaviour, so each edit has to be provably neutral. Dropping the second float cast keeps float division. Writing (float)a / b, where b is an int, gives the same result as casting both. The int truncation on the assigned Height or Width stays where it is. For pen.Width, (float)(int)value becomes (int)value. The explicit int cast still truncates the decimal, and the int-to-float step is implicit and exact for these small values. In the eraser loop, i is compared with numericUpDownLine.Value. Removing the (decimal) cast on i is fine because int converts implicitly to decimal, so the comparison is the same. For numericUpDownFPS2.Value, the (decimal) cast on workFps can go only if an implicit conversion exists. That holds if workFps is an integral type, which I believe it is. The compiler will reject the assignment if I am wrong, so that edit checks itself.

For names, num in the stamping loop becomes cycle. The value counts positions within a period of 2N frames and resets to 1 when it passes 2N, so cycle matches what it does. I also update the comment to say "cycle runs 1..2N and only cycle < N stamps." That keeps its worked example true: N = 3 stamps two frames and skips four, N = 0 stamps every following frame, and N = 1 stamps none. In recget, num and num2 become x and y, the top-left corner of the rectangle. The branches keep the same comparisons: take the mouse X or Y when drawstartp is greater, otherwise take drawstartp. The width and height stay as absolute differences. The intermediate Point locals go away in favour of reading e.Location directly. Point is a struct, so reading through the property gives the same value as reading a local copy.

I considered deeper restructuring. I could merge the two aspect-ratio ifs into an if/else, or pull numericUpDownLine.Value into one local. But the second if re-reads Width and Height after the first may have changed them, and the existing comment points at that. An else would change behaviour. I leave the control flow alone and limit this to names and redundant syntax.

The same style of cleanup belongs in the related files. There, unused out parameters for catchScreenSize become discards, num-style names get real names, a hex 0x1a becomes 26, and a redundant ToString on a string is dropped. In the capture code I remove a duplicated setPixelFormat assignment and the discarded reads of Screen.PrimaryScreen.Bounds. Those have no observable effect.

Since nothing should change, the tests should pin down current behaviour. The fitted size of pictureBoxT for wide and tall images should be tested, along with which frames get stamped for N = 0, 1 and 3 and how many follow. recget should return the same rectangle for drags in all four directions, and eraser and line widths should match the numericUpDownLine value.